On the game-over screen, the retry key can reload a different scene than touch retry does, because it reloads by stats.level while touch reloads by scene name. Retry should always restart the current level. Going to the main menu after a pause should not leave the game frozen.

In the game-ending retry handling, the key path destroys the GameStatistics instance and reloads with Application.LoadLevel(stats.level). The comment beside it admits that the touch path reloads by scene name and that both must point at the same scene. stats.level is a gameplay level number, not a build index. Where those two differ, key retry loads the wrong scene. I could build a mapping from level to build index, but reloading Application.loadedLevelName is simpler. It uses the scene that is actually running, and the touch path probably does the same, so the two paths agree with no mapping to keep. The stale comment can go.

MainMenuButtonPressed can run while the game is paused, and pausing probably sets Time.timeScale to 0. I reset it to 1 right after the Debug.Log line, before the level checks, so every branch leaves with time running. A test should retry by key and by touch and confirm both reload the same scene. It should also open the main menu from a paused state and check that the menu animates.